When I write the sensor list, unused slots and rows with an empty serial cell are filled with 0xff. That is a valid serial number (255), so an empty slot can't be told apart from a real sensor. Empty slots should carry a proper "no sensor" value of 0xFFFF.

Today buttonWriteSensorList_Click resets every one of the maxChannelCount entries of SensorList to 0xff. It then overwrites the slots whose grid row has a serial in Cells[1], parsed with UInt32.Parse. A row with an empty cell, or a slot beyond RowCount, keeps 0xff. Serials are parsed as UInt32, and real ones such as 12345 run well past 255. So 255 is a plausible serial, and 0xff is a poor sentinel. I'll change the reset value to 0xFFFF, so the marker is consistent however the list is later read back or sent. I'll also update both comments that name the marker. Parse failures still throw out of the handler, as before.

Whatever reads SensorList back, or sends it to the device, probably compares against 0xff somewhere. That still needs a look, so both sides agree on 0xFFFF. A test should write a grid with fewer rows than maxChannelCount and one empty serial cell. It should then assert that those slots hold 0xFFFF and that the filled rows keep their parsed values.